Bidirectional (ping-pong) animations only play correctly with exactly four frames. With any other frame count the cycle has the wrong length, so frames get skipped or repeated at the turnaround. Any frame count should play forward to the last frame, back to the first, and repeat cleanly.

When BidirectionalFrameSequence is set, the current code divides runningTime_ by FrameDuration and takes the result modulo a cycle length of NumberOfFrames + 2. An index at or past NumberOfFrames then takes the return path, probably by mirroring. A full there-and-back cycle visits the first and last frames once and each middle frame twice, so its true length is 2 * NumberOfFrames - 2. That equals NumberOfFrames + 2 only when there are four frames. With three frames the cycle is one step too long, and with five it is one too short. I want the cycle length to be 2N - 2 so the return branch gets exactly the middle frames. For a single frame that length is zero and the modulo would divide by zero, so I clamp it to at least 1. I should still check that the mirroring branch gives N-2 down to 1 with the new length.

The test should be a theory over 3, 4 and 5 frames with a frame duration of 100. It steps Update by whole frame durations from a start at 0 and compares each GetSprite value, minus what is probably the base sprite index 10, against the ping-pong sequence, including the wrap back to frame 1. That pins the turnaround and the cycle length for odd and even counts.